The map scene builders spell out the same wiring by hand in several places. One case is a building: MaterialChanger, UnitInstance and BuildingMain, linked to each other. Another is a UIButtonMessage on an object that has no sprite. The config scene's unit list now needs the same building wiring. Each building and button should be set up one way everywhere, so the copies cannot drift apart.

Today the castle in the level builder and the turret prefab each add a MaterialChanger, a UnitInstance and a BuildingMain themselves. Each then points instance.getPlayerIdBuildingMain at the building and sets buildingType and materialChanger. The level builder also attaches UIButtonMessage to plain objects in two more places, the way switches and the turret place button. It does this by hand, once in an awkward two-statement form that goes through GetComponent. The existing button helper builds a sprite and a box, then inlines the message setup. Units in the config scene's /UnitsList will probably need buildings as well, so a third copy would follow.

I'll add a helper taking a GameObject and a BuildingType that returns the BuildingMain. Callers still set playerId, lifes and the rest themselves. The castle reads building.materialChanger for its village, so the helper must assign that field. I'll also pull the message setup out into a Message(go, target, functionName) helper that the sprite button calls. I'm keeping Add so the serialized-field behaviour stays the same, rather than calling AddComponent directly. A test should check that a built castle and a built turret each have getPlayerIdBuildingMain set to their BuildingMain, the right buildingType, and a materialChanger that is the MaterialChanger on the same object.